Short clips and drafts get stretches of silent or stale audio that the microphone never produced. Saved videos in the camera roll also overwrite each other, because names taken twelve hours apart match. Audio should contain only captured samples, and each saved file should keep a distinct name.

Where the capture code limits how much audio it passes on, it sets bytesRead to the smaller of the time-based cap (32 bytes per millisecond times maxTime) and _audioBuffer.Length. That drops the count the read actually returned. Whenever the read returns less than the cap, probably often with very short recordings, bytesRead grows past the real data and the leftover buffer contents, likely zeros, go into _captureData. The cap should instead limit bytesRead itself, taking the minimum of maxBytes and bytesRead. That way the value can only shrink, never grow. The existing check that bytesRead is above zero stays as it is.

The camera-roll name uses the "hh" format, a 12-hour clock with no AM/PM marker, and saving uses ReplaceExisting. So a clip saved at 3 PM can silently replace one saved at 3 AM on the same day. Switching to "HH" fixes the collision without changing the collision option, and the nearby comment that mentions a 12-hour clock needs updating. Tests should record very short clips and check the saved draft audio has no long run of zero bytes. They should also check that the saved file name starts with "vine-" followed by the date and the 24-hour hour.